In the HTML message handling branch, the local that holds the plain-text preview of the message is called `content1`. The name says nothing about its role and sits next to `content` and `contentStr`, so it is easy to mix them up. Give it a name that says it is the text shown as the record's last-message preview, with no change in behavior.

The branch decodes `recvHtmlMsg` from base64 into `contentStr` and escapes ampersands. It then builds a readable preview in `content1`: any text before the first '<', followed by the `Value` of the parsed XML element. The full `contentStr`, with "|||" plus an image path appended in some cases, goes into `data.MessageContent`. `content1` goes into `Record.lastMessage`. Having three locals named `content`, `contentStr` and `content1` makes it unclear which one is stored versus displayed. I'm renaming it `showContent` because it holds exactly what is shown as the last message.

The variable is local, so the rename only touches its declaration, the two assignments inside the try block and the final assignment to `Record.lastMessage`. Nothing outside this block refers to it. Behavior must stay identical. If parsing throws, the preview is still whatever was assigned before the exception. Existing tests on the last-message text for mixed text-and-tag payloads should pass unchanged.